Case-insensitive string comparisons in the Maestro code, such as matching a computer name against the host name or finding an installed network printer by name, go through the catch-all `Utility` class. They should go through the framework's string-specific helper, so string logic has one clear home while behaviour stays the same.

In this file, the local-host check compares `computerName` with `_hostName` after a cluster check returns false. The printer lookup walks `PrinterSettings.InstalledPrinters`, skips local printers, and matches a name. Both call `Utility.EqualInvariantCultureIgnoreCase`. The same helper is used in the networking `IsLocal` check and in the text-map lookups, so the move to `StringUtility.EqualInvariantCultureIgnoreCase` has to happen at every call site. Otherwise the build breaks or the old and new names get mixed. I am not adding a shim that forwards from `Utility`, because that keeps the old name alive and leaves both in use.

`StringUtility` lives in `Seagull.Framework.Utility`, so each file needs that namespace imported. This file probably imports it already, but I still need to check. The map file has to gain the import. The networking file can drop its unused `Seagull.Framework.Security` import. A test should pin down that comparisons with mixed case, and with null, behave as before. That covers host-name matching, "localhost", and printer-name matching.